The currency display's bounce animation misbehaves. The soft-currency and hard-currency counters are supposed to spring to a new size on their own when the balance changes. Instead, one counter's motion disturbs the other, so they wobble together. Also, a destroyed view (for example, after a scene reload) stays subscribed to the currency-added notifications. Each counter should animate on its own, and a destroyed view should stop listening.

In Update, CurrencyView runs two spring steps, one for currentScale_sc and one for currentScale_hc. Both steps share a single scaleVelocity field. The soft-currency step adds its displacement to that velocity, moves the scale and damps the velocity by scaleFriction. The hard-currency step then begins from that same leftover velocity and adds its own displacement. So any kick to one counter bleeds into the other, and the friction is applied twice per frame. The fix I choose is a separate velocity for each counter, scaleVelocity_sc and scaleVelocity_hc, which mirrors the scale pair that already exists. Making the velocities static like the scales is tempting. But I only need to stop the two channels from mixing, and per-instance velocity is the smaller change.

The view subscribes onIncrease to PlayerData.onSCAdded and PlayerData.onHCAdded and never unsubscribes. Those are static events, so they probably keep calling destroyed instances. I add an OnDestroy that removes both handlers. This matches the cleanup other components are getting. A test should show that bumping only soft currency leaves the hard-currency scale steady. It should also show that no handler fires after the view is destroyed.